In the two rebooking and cancel paths, the local flag that tracks whether every item on the request is still in the scheduled state is named bIsPredictable. That name suggests something else entirely and makes the rollback logic hard to follow. The flag should get a name that says what it really checks, so readers understand why a false value forces the count to zero. Behaviour must not change.

In both blocks the code first checks that nRetAffectCount is non-zero. It then sets a boolean to true and loops over clsListItem. When an item does not meet the condition in the loop, the boolean becomes false and the loop breaks. If the boolean ends up false, the code sets the count to zero. The nearby comments say this rolls back the whole call, so one unbookable item blocks the rest, and a partial cancel is never committed. The Chinese comments describe the check as counting items whose status is "scheduled" (预约). That means the flag really answers "are all items still scheduled". The name bIsPredictable does not say that. It looks like a mistranslation, and it hides why false leads to a rollback.

I'm renaming it to bAllScheduled in both places, at the declaration, the assignment inside the loop, and the final check. I'm keeping the meaning the same: true means "all scheduled", false means "roll back". Inverting it into something like bHasUnscheduled would also work, but it means touching every condition, which adds risk to a rename-only change. The variable is local to each block, so nothing outside needs updating. I'll leave the comments alone, since they already describe the intent. No new test is needed. Existing tests for rebooking or cancelling with a mix of item states should still pass unchanged.